The mover script does not compile, because it refers to enum members that no longer exist. These are the `MapInstance.state.none` map state and the `CDaoJu.DaoJuType.jiasu` item type. It should use the current names so the project builds again and the movement and speed-up item behave as intended.

The update method calls `UpdateShader()` and then returns early when the map state is idle, finished or failed; otherwise it advances by deltaTime × speed. The idle check compares against `MapInstance.state.none`, which the map state enum no longer offers. The idle state is now `wait`, so I point the check there and keep the other two states as they are. The item handling branches on `CDaoJu.DaoJuType.jiasu`. That type is now called `addspeed`, so I match on it and leave the stacking speed logic alone.

This is a rename fix, not new behaviour, and it fits the surrounding work that updates other call sites to current enum and type names. I should check that `wait` is really the pre-start idle state and not a pause that ought to keep moving. A quick test can pin down that nothing moves during wait, finish or fail, and that picking up an addspeed item still doubles the speed.